In the console interface, the checks that decide whether the selected ally can use nearby fences or facades read the ally's "can use" flags in two different ways. One uses a bare number, 262144u. The other borrows a constant from an unrelated enum on TInfoAliado. Both checks should name their bits from the same set of "can use" flags that the rest of the code uses, so they are readable and cannot quietly drift from how those flags are set.

Right now the fence path in CInterfazConsolas tests FlagsPuedeUsar against (uint)TInfoAliado.TFlagUsable.PUEDE_USAR_VALLAS, and the facade path tests it against the literal 262144u. Nothing tells a reader which bit the literal means. The fence constant comes from a separate enum, so it is unclear whether its value lines up with the bit that actually gets set when an ally is allowed to use fences. If the two disagree, the loop over m_ListaVallasInteresantesCercanas would be skipped or entered for the wrong allies. The same cleanup is happening across other files, where cursor, collision and flags2 bits move to named CBicho enums. So I want both checks here to use CBicho.TFlagsUsar.FU_VALLA and FU_FACHADA. I won't patch only the literal, because that would leave the fence check on the foreign enum.

I still need to confirm that FU_FACHADA has the value 262144. I also need to confirm that FU_VALLA matches the bit the code that grants fence use really sets. The IsSet overload on FlagsPuedeUsar has to accept the new enum type, or I need to add one. That overload must not cast in a way that changes the bit. Any other place that sets or tests these bits with raw numbers or with TFlagUsable should move to the same names. A test should give an ally only the fence flag and check that it gets fence candidates but no facade candidates. It should then check the reverse with only the facade flag.